The example game scene builds the player, stack, spawners and containers, but nothing above them runs a round. No controller resets the stack and score at the start, judges stack-ups and hits, hands out coins or launches fireworks. Nothing plays sounds either. Tests therefore cannot check that each game event makes the right sound, or that the whole loop works. The scene should build these pieces, wired to the existing controllers and reachable from tests. The jump and spawn tuning should also make a short scripted round reach balls and stacking quickly.

Today `Build` creates the input, player, jump, stack, spawn, height and depth controllers plus the stone, ball and coin containers, and stops there. The game's hub class takes a long list of dependencies: stack, height, stack-up, spawn, score, player and jump controllers, a coin container, a coin chance and offset, and three fireworks launchers. None of the score, hub, sound or fireworks objects exist in the scene yet. A test cannot raise a stack-up or a hit and see what follows. I'll add public fields for the score, gameplay and sound controllers and the three launchers, so tests can raise their events directly and inspect the results.

Each launcher needs an effect object that starts hidden. A small helper will create an inactive "<name>Effect" child and a launcher child that points at it, so the three launchers stay uniform. The score controller needs the jump-over controller, so I'll put it on the stack object. The gameplay controller gets every dependency through `Set`, using the same chained style as the rest of `Build`. The sound player needs one entry for each sound type. I'll build that list from the enum itself, so any new sound type is covered without touching the builder. Each entry gets three blank clips named "<type>_<i>" and three pitches, 1, 1.1 and 1.2. Naming the clips after their type lets a test turn a played clip back into the event's name by cutting at the underscore. The sound controller's delay field is spelled `sofyFlyDelay`. The spelling is odd, but `Set` works by name, so I have to match it exactly.

The collision checkers need care. At present the player's `CollisionChecker` is also passed to the jump controller as its ground checker. The sound controller needs a checker on the ground object, so ground contacts by a ball can play the ground sound while player contacts with the ground stay silent. I'll add a separate checker to the ground for that. I'll also give the jump controller its own checker, added to the player after the existing one. Contacts probably reach components in the order they were added, so the player's checker still sees each contact before the jump's ground checker does. I'll note that ordering in a comment, because moving the `AddComponent` calls around would quietly change behaviour. The existing `checker` variable is probably still used elsewhere in `Build`, and I need to confirm that.

I'm also retuning some numbers so a short round reaches the interesting states sooner. Jump velocity drops from 8 to 6, and extra jump goes from `Line(12, 16, 10)` to `Line(9, 12, 10)`. The ball spawner's extra height narrows to `Range(0, 0.3f)`, and its spawn probability now reaches 1 at 3 instead of at 10. The spawn bounds widen to `Line(-4, -5, 20)` and `Line(4, 5, 20)`. These are probably judgment calls for the example, not fixed requirements, and I should check they don't break existing assertions about heights or positions.

The usings change with all this: System for `Enum`, plus Controllers, Effects and Sound. The `Gameplay.Common` import looks unused, and I'll drop it if nothing else needs it.

A test should raise every jump state, every gameplay event, the score and highscore events and each fireworks launch, and check that each plays exactly its named sound. A highscore should also launch the highscore fireworks, so it plays two sounds. A ball touching the ground should play the ground sound, a player touching the ground should play nothing, and disabling the sound controller should silence everything.